Switching between videos in the player misbehaves in several ways. Each new video adds another once-a-second time and progress loop, so the old loops keep running alongside the new one. When the play-info request comes back with any code other than 2000, nothing plays, nothing is logged, and choosing the same video again does nothing. The play info from a successful request is not kept, so an address the native side posts later has nothing to work with. Video switching should be clean, failures should be visible, and a failed video should be retryable.

Right now the mOnVideoFirstFrameReady delegate in ShowVideo calls StartCoroutine(UpdateTimeProcess()) and throws the handle away. UpdateTimeProcess is a while(true) loop that calls SetTimeInfo and SetProgressBar every second for as long as the object lives. The comment says the previous loop is cleared by StopAllCoroutines on the control. But that only stops coroutines owned by the control, not ones this MonoBehaviour started. So every video that reaches its first frame adds one more loop, and they all write the time and progress bar at once. I will keep the returned Coroutine in a field. In the first-frame callback I stop the stored one, if there is one, before starting the new one. I prefer this to calling StopAllCoroutines on this component, because that could also kill unrelated coroutines this class runs.

ShowVideo also dereferences _currentVideoCtrl to assign the delegate without checking it. If there is no control at that point, it throws. I will return early when it is null. That early return comes after the play-info request has already been sent, so the request still goes out either way.

In FinishDorterenGetPlayInfo, a code of 2000 sets up the UI and loads the URL, but it never stores the response in _currentPlayInfo. The native side posts an address later and probably relies on that field, so I will assign it on success. Any other code currently falls through with no trace. I will log it with Debug.LogError together with the code, and clear _currentVideoInfo. My guess is that ShowVideo or its caller skips a request when the selected video equals _currentVideoInfo, and clearing it lets the user pick the same video again. I still need to check that guard, and also whatever consumes _currentPlayInfo elsewhere, such as the native callback path.

Edge cases: a first-frame callback that fires twice for the same control should still leave exactly one loop running. The stored handle can point to a coroutine that has already stopped, which should be harmless to stop again, but it is worth confirming. Tests should check these things. After showing two videos in a row, only one time loop updates the UI. A non-2000 response logs its code and allows the same video to be requested again. A 2000 response leaves _currentPlayInfo equal to the received data. ShowVideo with a null control returns without throwing.